The invoice data layer does not build as one class. InvoiceDL, and likewise PurchaseDL and JobworkDL, is declared whole in several files, and each copy declares its own connection, company, global and LogMessage fields. These should form one type with one set of shared state, so the project compiles and callers see a single LogMessage.

Each of these files opens `public class InvoiceDL` (or `PurchaseDL` or `JobworkDL`) in the same namespace and redeclares objCmp, cn, oGlobal and LogMessage, and several also declare InvoiceId. One file even sits in EvroRex.DataLayer, so its methods land on a different type from the rest. Two full declarations of one class in one namespace cannot coexist. I will make every piece `partial`, move the stray file into ABM6_Invoice.DataLayer, and drop the per-file fields so that they are declared once, probably in a single dedicated file.

The copies disagree. Some create objCmp and oGlobal at construction. One passes "ABM6_Invoice.exe" to ABM6_Global. Others leave them null, and one types oGlobal as WELLADOR_Global. PurchaseDL and JobworkDL keep LogMessage non-public. I need to choose one initialisation and visibility, then check that methods which assumed a pre-built object still work. I will also drop usings here that look unneeded, after confirming nothing still uses them. A test should confirm that the build succeeds, and that after a failed call LogMessage holds the error text and still shows it in a later read.